The "Scheduled Service With Costs" report can be run with a page break after each location. The tests only check its totals on a single-page run. A multi-page run should still show report-wide labor, parts and tax totals that sum every page, not just the last one, and a test should check this.

The current test runs "Scheduled Service With Costs" without page breaks. It checks the report total, the notes text in xrRichText1, and the other totals. When the report is run with a page break after each location, report-level summaries can be computed per page instead of across the whole report. That would show up as a total covering only the entries on the final page. Whether the report definition handles this properly still needs a look, so the safest step is a test that pins the behaviour down.

I'll reuse the same fixture and call Run with pageBreak: true. First I assert that more than one page was actually produced, because otherwise the check proves nothing. Then I assert that the single xrTableCellReportLaborTotal, xrTableCellReportPartsTotal and xrTableCellReportTaxTotal cells hold the full sums: 37, 8 and 1.5. Checking each total separately catches a summary that runs on the wrong scope.